The GC2030 oven temperature program step takes its unit labels from UnitStrings keys that are no longer used, such as oven_rate, temperature_degC and min. Its sibling program elements for pressure, flow and cooling take theirs from the shared Unit_-prefixed set. The oven step should label rate, temperature and hold time with that same set: °C/min, °C and min. It should also run the same metadata-dependent validation as the pressure program element, so that an oven step is checked in the same way as the others.

Right now OvenTempProgramElement builds its three children, Rate, Temp and HoldTime, with units fetched through UnitStrings.Get using Eid.oven_rate, Eid.temperature_degC and Eid.min. Across the GC2030 method code the unit keys are being moved to one Unit_-prefixed naming. The other oven program element and the cooling rate settings now use Unit_C_min and Unit_Celsius, and the other oven program element and the pressure program element now use Unit_min. The flow program element also moves to Unit_ keys. If this element keeps the old names, it probably stops compiling or resolving once those enum members are gone. It would also be the only place still showing different unit text. So I swap in Unit_C_min for the rate, Unit_Celsius for the OvenTemp child and Unit_min for the hold time.

The limits and steps stay as they are. Rate keeps _rateMin/_rateMax with step 0.01. Temp keeps only the lower bound _tempMin, and its upper limit still comes from the column max list and CRG ID. Hold time stays fixed at 0 to 9999.99 with step 0.01. Only the unit lookup key changes. Entry IDs keep the "{elementID}_{propertyName}" form, so saved values should still map.

I also add IMetaDataDependentValidate to the class, matching what PressProgramElement now declares. I still need to check which members that interface requires. The element may already have a compatible Validate method, or I may need to add one. I also need to check that whatever walks metadata-dependent validators picks up oven steps. A test should build an oven program element and check the unit string on each child against the Unit_ keys. It should check that the IDs are unchanged, and that the element validates through the interface just as a pressure step does.